In the guide step setup in NoticeGuide, the local that holds the object the player has to click is named path2Obj. Beside path1Obj, that reads like a second path lookup. In fact it is the click target: either the path object itself or its clickBtn child. Rename it so the code says what it holds. Behaviour should stay exactly as it is.

The method stores the step in PlayerDataManager.guideData, resolves path1Obj through InitClickPathTran, and returns early if that is null. It then sets path2Obj to path1Obj when guideStep.clickBtn is empty, or to the named child found under path1Obj otherwise. From that object it takes a Button, falling back to UButton, and attaches clickEvent. The name path2Obj hides this role, so I'm renaming it clickObj. The field this.clickBtn and guideStep.clickBtn already carry the "click" idea, so clickObj fits them, and it doesn't clash with either because its name differs from both. It's a local-only rename, so nothing outside the method has to change. In the same pass, OptionalGuideManager renames JudgeMuchSingleFoodState's val parameter to childInd for the same readability reason.

Everything else stays as it is: the "路径查找失败" log, the Button/UButton fallback, and the listener wiring. One existing quirk also stays. If Find returns null, calling .gameObject on it throws before the null check runs, and the check only logs and does not return. A test only needs to confirm that guide steps with and without clickBtn still attach clickEvent to the same button as before.